The window tests start the PBX and softphone with their own copy of the harness startup, because they need to change settings before the phone shows. They also keep a private reader for the PBX's SIP message log that duplicates the harness's log reader. The harness should cover both needs, so the tests can drop their copies and stay in step with it.

Today StartPhone in the harness calls UseAccount, shows the phone and waits for "Ramal 100 registrado". It gives no hook between choosing the account and showing the form. Because of that, WindowTests.Start repeats those steps by hand so it can run a setup action, for example turning on enable_video_calls, before Show. SippLog only finds the "*_<id>_logs.log" file. WindowTests has its own PbxMessages that does the same search for "_messages.log": newest write time for that process id, opened with FileShare.ReadWrite so SIPp can keep writing. I plan to give StartPhone an optional setup Action and run it after UseAccount and before the form is shown. Settings read at startup therefore take effect. I will also give SippLog an optional kind that defaults to "logs" and goes into the file pattern.

I prefer these optional parameters to separate helpers. Existing callers keep working unchanged, and the rule that process ids come round again stays in one place. A missing file still gives "". After the change, WindowTests.Start calls StartPhone(Port, setup), PbxMessages is removed, and the video test polls SippLog(pbx, "messages"). That test should still see "m=video " in the INVITE, which confirms the setup ran before the phone started. Callers using SippLog with no kind should still read the trace_logs file as before.